The bucket mini-game built for tests never drops power-ups. That makes shields and the other powers impossible to exercise through real play. The built scene should occasionally drop a power that the paddle can pick up. Then tests can drive shielded catches through physics instead of faking dispatched actions.

Right now the scene builder gives the Spawner child an AudioSource and a BucketGameSpawnRenderer whose only prefab is the drop item. The spawn renderer is gaining a PowerPrefab field and a powers pool. About one spawn in ten it drops a power, but only when PowerPrefab is set. So unless the builder supplies one, powers never fall in the test scene. The test wants to take a shield power with the paddle and then see a bad item cost nothing.

I build a "Power Up" child the same way I build the drop. It starts inactive so it only serves as a template. It gets a BoxCollider2D, a kinematic Rigidbody2D, and a BucketPowerItem. Its private m_FrontLayer and m_BackLayer get wired to sprite renderers, the back one on a "Back" child, and DefaultArt and Fill apply as for other pieces. I keep a reference to the spawn renderer so I can assign PowerPrefab after the item exists. The store probably needs power sizes too, and the default config seems to be adding PowerUpSize and PowerUpBackSize. The test should pin down that a seeded spawn drops a shield power, the paddle takes it, and the next bad catch leaves the score unchanged.